Several methods in the MD100 manager form code are hard to read and maintain. Locals carry meaningless names such as tempphace, str1 and str2. Some variables are declared and never used, such as csvfolder, csvout2 and a settings read that nothing consumes. A few casts restate a type the compiler already knows. Anyone working on the CSV export, the encoding-mismatch warning or the mode combo box has to work out what each variable holds. I want these cleaned up so the code says what it means, with no change to what the program does or shows.

In ExportCsv_APKVer3quick the drive root taken from comboBox1.Text is stored in a local called tempphace. It is then joined with "DELETE.TXT" both for the existence check and for the copy into the temp folder. The name gives no hint that it is a drive path. The same method also computes csvfolder from Environment.CurrentDirectory and declares an int counter csvout2, and neither is read anywhere I can find in the method. That is dead code that makes the reader look for a use that does not exist. I will call the path local drivePath and delete the other two.

In the encoding-mismatch branch, str1 and str2 hold the display names of the DB encoding and the CSV encoding that feed into the warning format string. Naming them dbEncodeName and csvEncodeName lets a reader check the placeholder order against the Japanese message at a glance. Placeholder {0} is the existing collation DB and {1} is the source CSV. I will keep the format string and the argument order exactly as they are, so the text users see does not change. SetConnectMD80xBCState has the same kind of problem. Its str1 holds the label shared by the first comboBox2 item and the groupBox8 caption, and firstModeName says that.

There are two small cast cleanups. s.Read(byteKey, 0, (int)us_Len) casts us_Len to int, but the same variable already sizes new byte[us_Len] just above. If it is already an int, the cast does nothing, and I need to confirm its declared type before I drop it. If it were uint or long, removing the cast would not compile, which makes that check easy to get right. In the form setup, (int)'Q' and the similar RegisterHotKey arguments can pass the char directly, because char converts to int implicitly. The key codes stay the same.

The same pass covers the neighbouring files. USBchange has the locals x, y, f and j. x is incremented but never read, so it goes. The rest become driveName, freeMB and connected, and the comments that refer to j must be reworded to say connected, or they will point at nothing. In the drive handling, fuhon becomes notFound and criverstr becomes driveName. The MYSETUP offset constant HARD_DISK gets a name matching its comment, ADD_DB_REL_DATA_POS, and every place that uses it has to change with it. The unused Check19H1 read of Settings.Default.Settingtxt1 goes away, because reading a setting has no side effect. The test summaries that refer to job numbers lose those references.

Nothing here should change behaviour, so the existing tests are the guard. The CSV export still has to honour DELETE.TXT from the drive root. The mismatch warning still has to name the DB encoding first and the CSV encoding second, and still refuse the append. The mode combo box still has to show 読み取りモード or コレクトモード depending on the MD80xBC state, and the group caption has to match it. A build with no new warnings about unused locals is a useful extra check.